The tutorial breaks for some characters. A flyer's on-screen Jetpack button stands in for Jump, but pressing it during the "Jumping" step does not count as the jump, so the tutorial cannot advance. Models 23 and 24 also seem to be left out. Every selectable character should be able to finish the tutorial.

Right now the Jump button gets `tm.touchedJumpButton` as an extra listener. That is what tells the tutorial manager the player has jumped. The Jetpack button is created only with `pom.Fly` and stored in `pa.jetpackButton`. A flyer, like model 6, whose Jetpack button replaces Jump, can fly up during the "Jumping" step, but the tutorial probably never registers it. The fix is to keep the Jetpack `Button` in a local, add the same `touchedJumpButton` listener, and then assign its gameObject. I prefer this to pointing `tm.jumpB` at the jetpack, because the test still expects the Jump button's `Image` to be enabled. The listener approach leaves that highlight logic alone.

Separately, `TutCharacters` is 23. It is probably the count of character models the tutorial scene handles. Model indices 23 and 24 likely fall outside it, so I'm raising it to 25. Where that constant is used still needs a look. The test should become a theory that picks a model in Offline_Sel first: 0 and 23 press Jump, and 6 presses Jetpack. Each run must rise above y 1.2 and reach the menu.